The connector log list form keeps its connection timeout, reduced database version and "grid load running" flag under its own member names. The other list forms are moving to one common set of names for the same state. This form should follow that convention. Whatever sets or reads these values, including any shared code, should then find the timeout the caller passed, the version read at setup, and the real busy state. The refusal of a second load while one is running must work as it does today, and so must clearing the flag after a failed load.

Right now the setup routine of FormElencoLogConnettoreLanleRixCon250 copies ConnTimeOut into Me.Timeout. It reads the reduced database version into Me.VersioneDataBase. It only does this when Me.SwCaricamentoGrigliaDatiInEsecuzione is false. Three places build a LanleRix.StoredProcedures.SP from Me.Timeout: CalcolaNumeroRecord, the grid loader, and the "delete log" menu handler. The loader checks the same busy flag, sets it to True before clearing GrigliaDatiVB, and sets it back to False at the end, even after a connection or query error. If the flag is already set, it shows the "form already busy" MsgBox instead.

The other list forms now use one naming scheme for this state. The systems list drops ConnTimeOut_internal for ConnectionTimeOut_internal. The operating-systems list writes ConnectionTimeOut_internal, VersioneDataBase_internal and SwCaricamentoGrigliaDatiInEsecuzione_internal, and the workstation list writes ConnectionTimeOut_internal and SwCaricamentoGrigliaDatiInEsecuzione_internal. This form is the odd one out, with a field called plain Timeout. The common names probably come from a shared declaration, likely an inherited base form, which I still need to confirm. If so, leaving this form on its private names means two copies of the same idea. Code that reads the common member would see an unset timeout, or a flag that is never raised while this form loads.

I am moving this form onto the common names: ConnectionTimeOut_internal, VersioneDataBase_internal and SwCaricamentoGrigliaDatiInEsecuzione_internal. I considered keeping Timeout and the other old names as forwarding properties so nothing else has to change. I am not doing that, because it keeps two names for one value, and the point is that there is only one. I also considered giving the log form different names that happen to mean the same thing. That would repeat the mismatch the other forms are removing.

The busy flag needs the most care. The guard in the setup routine and the guard in the loader must test the same member, or the refusal stops working. The flag is set before the grid is cleared and before any asynchronous wait that yields to the message loop. It must still be cleared on the same path it is cleared on today, after failures too, so a later refresh can start. The timeout must reach every SP construction, including the three-argument one in the delete handler, or that command falls back to whatever default the field holds. The version value is only stored here, so I need to find where else in the file VersioneDataBase is read.

Beyond the lines I am editing, I have to search the rest of the file for Timeout, VersioneDataBase and SwCaricamentoGrigliaDatiInEsecuzione. If the old declarations still exist here, I remove them so they cannot shadow the common members. I also need to check whether anything outside the form reads these members by their old names. The designer file and any public accessor still need a look. NomeServer, NomeDataBase and the SQL string fields keep their current names on this form.

A test should open the form with a specific timeout and check that CalcolaNumeroRecord, the loader and the delete handler all build their SP with that value. It should start a load and, while it runs, check that a second setup call or load attempt is refused with the busy message. It should force a connection failure and check that the flag is back to false afterwards, so the next refresh is accepted. It should also check that the database version read at setup is the one the form uses later.